The error-page test in Web.Tests finds a free port by opening and closing its own TcpListener. A shared helper already does exactly this for the test server setup. The test should use that one helper, so the port trick lives in one place and the duplicate goes away.

Right now AnErrorPageInsteadOfTheServersAnswerEndsTheCallWithAnError builds its proxy URL by hand. It starts a TcpListener on the loopback address with port 0, reads the port from LocalEndpoint, stops the listener, and prefixes the port with http://127.0.0.1:. That is the same sequence FreePort in the test setup class (TestRun) already performs, but FreePort is private, so the test copies it. I'll make FreePort public and call TestRun.FreePort() from the test instead. After that the test file no longer needs System.Net.Sockets. It still needs System.Net for HttpListener.

The race stays exactly as before. The port is released before HttpListener binds it, so another process could take it in between. Sharing the helper only means that if this ever gets fixed, it gets fixed in one place. I'm not adding a separate utility class, because the setup class already owns port allocation and exposing its method is the smallest step. The test's behaviour is unchanged: the proxy still answers the login with an HTML page, and the call must still end with an error.